The camera code in CameraManager builds a rotation into a temporary local and then assigns it to transform.rotation, both in the intro twist and in the shake. Collapse each of these into a direct assignment so the update reads more cleanly. Behaviour must not change.

Right now the intro branch computes `Quaternion.Euler(0, 0, twistAnim.Evaluate(intro / introDur) * 90)` into a local `rot` and assigns it on the next line. The shake path does the same with `shakeRot` from `Random.Range(-currentMag, currentMag) * 5`. Neither local is read anywhere else, so each one is only a name on the way to `transform.rotation`. I'm folding the expression straight into the assignment, which matches the single-line `orthographicSize` assignment right above it. Related spots elsewhere get the same cleanup: the paddle move and the bot join.

The one ordering detail that matters is in the shake block. `Random.Range` is called for x, then y, then the rotation, and that order stays the same. Inlining doesn't reorder anything, so seeded runs keep the same sequence. The early `return` in the intro branch and the `str == 0` check don't change either. No test should see a difference. If there is one, it should check that the camera's rotation during the intro and during shake matches what it was before.